When a player disconnects mid-game, the game should treat that player as gone. Their tiles should go back to the draw pile, and turns should cycle only through the players who are still connected. Today the wrong player can be removed, and the turn rotation stops matching who is actually left. That stalls or corrupts the game for everyone else.

OnServerDisconnect walks the 1-based positions in ClienteIndices and calls RpcRemoverJugador(i) with the loop position. That is not the player number: ClienteIndices stores playerNumber + 1 for each connection, so I need to pass ClienteIndices[i - 1] - 1. The follow-up ClienteIndices.Remove(i) removes by value, not by position, so the bookkeeping drifts too. I'll switch it to RemoveAt(i - 1). In GameD.CambiarTurno, the guard Turno < Jugadores.Count - 1 assumes player numbers are dense from 0. Once someone leaves, the highest remaining number is Jugadores[Jugadores.Count - 1], so the guard should compare against that. The existing search for the next number still present can then do the rest.

The test starts a 4-player game with player 1 to move and disconnects connection 1. It checks that the leaver's 5 tiles are reparented to setPiecesRobarFichas with rotation (90,90,90), that the pile reaches 13 children, that TextDisc reads "Se desconectó 1", and that the turn passes to 2, then 3, then wraps to 0.